In the progress handler that reads ProgressInfo from incoming messages, the step and partition progress values are computed through two reused locals, extenval1 and extenval2. Their names say nothing about what they hold. They should be renamed so the arithmetic reads clearly, with every computed value left exactly as it is today.

The handler casts obj.Data to ProgressInfo and computes two figures. First it multiplies Schedule by 100 and divides by Total, storing the result in CurrentProcess.ExtenValue. Then it multiplies Scan_capacity by CurPartitionNum, divides by Total, and stores that in CurrentProcess.SchedulePartition. Both results pass through extenval1 and extenval2, which are reused for the second figure. Their role is a product followed by a division, so I am renaming them to numerator and quotient. I could split them into four separate variables, one pair per figure. I am keeping the reuse instead, because it stays close to the current shape and the two calculations are clearly separated by the comments. This matches the naming cleanup going on in the other files.

Behaviour must stay the same. The ulong casts, the order of operations, the truncating integer division and the exception when Total is zero all remain, and the comment says the catch below clears state. A test feeding Schedule 30 and Total 200 should still give 15. Scan_capacity 50 with CurPartitionNum 4 over Total 200 should still give 1, and a zero Total should still reach the existing catch.